The fire-key bindings for the slingshot are written out twice: once in Control_Zlock for the ZSling's single and triple shots, and again in Camera_Perspectives, which switches to first person on a shot press. Remapping a key means editing both places, and they can drift apart. The bindings should live in one place.

Right now Control_Zlock reads numpad5, gamepad dpad right or right trigger as a single shot, and numpad6 or dpad down as a triple, all inline. Camera_Perspectives has a private ShotPressed that checks the same five inputs together so it can call StartFirst. Nothing ties the two lists together. I'll split that helper into public static SingleShotPressed and TripleShotPressed on Camera_Perspectives. Control_Zlock will call them, and the camera will OR them. That keeps Slingshot's rules in one spot without adding a new class just for input. The gamepad null guard moves with them. Keyboard.current is still used without a check in both files, as it is today. Zlock's tOn = !single logic stays as is.

While I'm in there, StartThird declares a local sling that hides the field, so I'll drop it. A test should check that each key maps to the same single or triple choice as before, and that first person still starts on either one.